Several test classes open the program's shared database connection in their constructors by copying the same lazy-open block. Others call a helper that sits in the RabbitMQ test helper, which is an odd home for it. I want one shared connection-opening helper with one natural home, used by every test class, so the logic lives in one place.

Right now the RcvPaymentTests constructor checks whether cVB.oVB_ConnDB is null or not Open. If so, it calls Program.C_GETxConfig, builds a new SqlConnection from cVB.tVB_ConStr and opens it. Dashboard, TopUp, FullTax, WhTax and Product tests carry the same block. Meanwhile LogPrc, Limit, Notification, FileAttach, SmallScreen and ReferSO call cTestMQ.C_OPNxDB, which holds identical code in the MQ helper. That helper has nothing to do with queues. I'll move C_OPNxDB into cTestUI, which is already the general test helper, and add the System.Data, System.Data.SqlClient and TeldeVan.Class usings it needs there. Then I'll take it out of cTestMQ and point every caller at cTestUI.

In this file the constructor becomes a single call to cTestUI.C_OPNxDB. The SqlClient using goes away, but System.Data probably stays because other code here may still use it; I should check before trimming it. The behaviour should not change: the connection is still opened only when it is missing or not open. Existing tests should pass unchanged, and a build confirms no leftover references to cTestMQ.C_OPNxDB.